The RepRecInterFaceMethod report code keeps its own private copies of the quote-escaping and ID-list helpers in many files, and each copy treats nulls and stray characters a little differently. I want the class to build as one partial class with one consistent version of each helper.

In this file, EscapeSqlText doubles single quotes and passes null straight through. ToSqlIdList keeps only digits and commas and turns null into an empty string. Other files hold near-copies under names like SqlText, SqlIdList, ToSqlLiteral and ToIdList, and they disagree. Some return "" for null. Some reparse each entry as a long and drop empty ones. One also keeps spaces. Once RepRecInterFaceMethod is declared partial in each file, two private static members with the same name in different parts of the class will collide. Deleting the local copies is the direct fix, rather than renaming each one and leaving the differences in place.

Calls in this file probably still use EscapeSqlText and ToSqlIdList, so one shared definition of each has to exist in the class. I still need to check which null and filtering rules it follows. With this file's version, "1,,2" stays "1,,2" and null text stays null. A stricter version would give "1,2" and "". Tests should cover quote doubling such as O'Neil, null input, and how mixed or empty ID entries come out, to show that query text is unchanged.